The Relative Strength indicator lacks the metadata the other indicators are getting: a name, an abbreviation, a short description, its type, its parameters with their defaults, and its plot label. Without these, users cannot see what the indicator is or what it defaults to when they pick or set it up. It should describe itself the way the other indicators do.

CRelativeStrength inherits CIndicatorBase and already works with three parameter slots, which the constants mnPARAM_PERIOD (0), mnPARAM_SYMBOL (1) and mnPARAM_UNIT (2) name. Nothing in the class seeds its description, indicator type, parameter names, types or defaults, or its display line. I am adding a constructor that makes these Initialize* calls, following the pattern being rolled out to CBeta, CCorrelation and the other reference-symbol indicators. I keep it in the same form as theirs and do not invent another mechanism. This is a level indicator with the parameters Period (period, 20), Reference Symbol (string, default "$SPX" set through InitializeParametersString at index 1) and Unit (integer, 1). The description explains that unit 1 means prices and unit 2 means returns.

The parameter order has to match the existing constants, or the calculation reads the wrong slot. The numeric default in the symbol's slot is 0 and serves only as a placeholder. A test should construct the class and check the three names, their types and defaults, and that the symbol string is "$SPX".